The hero-list UI data has no way to answer which of the player's heroes have a slot for a given piece of equipment. Equipment screens need that list, either all such heroes or only those not yet wearing the piece, so they can offer a hero to equip.

Right now the hero list data holds SummonRefresHeros and a handful of index fields. Nothing in it looks up heroes by equipment. A screen that wants the heroes who can take an equipment id would have to walk the list and each hero's Eqipments dictionary by hand. I am putting that walk on the data class, named getCanEquipEquipment(equipId, notWorn). A hero counts if any of its equipment entries has that Id. That follows the doc note: a hero has a slot for the piece at its quality. When notWorn is set, an entry whose Equiped flag is already true does not count.

There are several nulls to guard. SummonRefresHeros may be null, which should give an empty list. A hero's Eqipments may be null, and the dictionary may hold null values. Using Any on the values needs System.Linq. The result should stay in the order of SummonRefresHeros.

A test should cover these cases:
- a hero with a matching unworn slot, which is returned for both values of notWorn
- a hero whose matching slot is worn, which is dropped only when notWorn is true
- heroes with no match or with null equipment, which are never returned